The host library this plug-in builds against now ships its namespaces and types under the ISH name rather than TORTERIO. Today the ElementHandling class still imports the TORTERIO namespaces and refers to TORTERIOHashArrayList and TORTERIODataSource, so it no longer compiles against the current library. It should reference the renamed namespaces and types, and nothing else about how it adds plan links to the viewer's context menu should change, so the plug-in builds and loads again.

ElementHandling imports TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects, TORTERIO.TORTERIOCollections, TORTERIO.XMLStructure and TORTERIO.PlugInLib. It declares m_Elements as TORTERIOHashArrayList and m_ds as TORTERIODataSource, and its constructor takes a TORTERIODataSource. The host library now exposes ISH, ISH.ISH2DEngine.ISHGraphObjects, ISH.ISHCollections, ISH.XMLStructure and ISH.PlugInLib, with the types renamed to ISHHashArrayList and ISHDataSource. The old names no longer resolve. The sibling loader and view models are being moved to the same names, so this file has to follow.

I could alias the old names through Imports aliases and keep the identifiers. That would leave a mixed vocabulary, and the other files use the fully qualified ISH names directly. So I rename the four imports and the three type references in place. The constructor signature changes only in the type of the ds parameter. The TORRANOR imports, ViewDistance, SelectedElement, PIDXEntry and the rest of the class do not change. PluginManager in the field declaration probably resolves through the ISH.PlugInLib import now, but I still need to check that this and the other types used later in the class exist under the new namespaces. Any caller that builds ElementHandling must pass an ISHDataSource, which the renamed loader likely already holds. No change in behaviour is intended, so the real check is that the solution compiles and the context-menu plan links still appear when exactly one element is selected.